The driver still imports the DRAREREX.Misc namespace and reads its settings through DrarerexParams. The shared platform library now exposes these under ITV.Misc and ItvParams, so this file no longer builds against it. Move it to the new names with no change in behaviour.

This file imports DRAREREX.Misc. In the configuration-write path it hands DrarerexParams to JalrofenTerminalOption.TryParse. If that parse fails, it sends "Configuration writing error. Invalid input data" and returns without trying the write. The platform library's namespace and the base-class parameter property are being renamed, so both references here have to follow. I could add an alias or a shim property in the base class to keep the old name, but that only delays the rename and leaves two spellings in use. A straight rename is cleaner.

The same rename runs through the other driver classes: the device, port, reader and server objects, which read `_port`, `_number`, `p_mode` and similar keys. Any remaining DRAREREX usages in the project still need a look. No test needs to be written. What matters is that the project compiles, and that an invalid configuration still gets rejected before any write is attempted.